The report writers pass log categories inconsistently. This file tags its second log call with TipoLog.REPORTE. Other report classes use reporteXLSX, reporte, Archivo, Base, ALERT, INFO or Interfaz for the same kind of message. Because the categories don't line up, progress and start/finish messages for a report end up scattered or unrouted, and nobody can reliably filter the log by report activity. I want every report-progress message from this v3.3 concepts report to go under the single, agreed report log category, so it routes the same way as the other reports.

Right now this concepts v3.3 writer (third-party accounts, key per row) logs each milestone twice. The first call is a plain LoggerService.LogInfo with no category. The second passes TipoLog.REPORTE. That pattern covers four places: the start message after _workbookManager.init, the "Se iniciará la escritura… total" line, the progress line written whenever tick exceeds 50, and the final "Se termino de generar" message. The TipoLog enum is being consolidated into a small set of prefixed values. Report-level activity goes to LOG_REPORTE and general information goes to LOG_INFO, so REPORTE probably stops existing and this file would no longer build.

The smallest fitting fix is to swap TipoLog.REPORTE for TipoLog.LOG_REPORTE in all four calls. I'll keep the uncategorised LogInfo calls and the message text exactly as they are. That means this file still writes each message twice, once with the default category and once as a report entry. I could fold the pair into one call, but that changes what lands in the default log, which is a separate decision. The V32 writer ends up with two identical LOG_REPORTE calls in a row. I'm not copying that here, because this file's pair already differs by category.

Other report classes move to LOG_REPORTE or LOG_INFO as part of the same consolidation. I still need to check that no remaining reference to REPORTE, or any old enum member, is left anywhere in the project. A test should confirm two things. The start, total, periodic progress and completion messages should be recorded under LOG_REPORTE. Progress should still be emitted only after tick passes 50 and then reset.